The Windows controls library still uses the old CyriFen root namespace, while the framework is being moved to BRIGHT_Framework. The Choice selection control must follow so it compiles next to the renamed overview form, the Button and the images, and so callers can reference it under the new root.

The Choice control declares itself in CyriFen.NWindows.NControls and imports CyriFen.NWindows.NControls.NChoice. Its overview and clear buttons also name their images with the fully qualified CyriFen.NImages.Images.EImages.LIST and CROSS. The related files are moving to BRIGHT_Framework together: Button, Image, the NChoice overview form and the images module. Once they move, every one of these CyriFen references except the namespace declaration stops resolving. The fix is a straight textual rename of the root, CyriFen becomes BRIGHT_Framework. I could have shortened the image references to a relative NImages path. I keep them fully qualified under the new root instead, so the only thing that changes is the root name and there is no new chance of a name collision.

Nothing else in this control appears to mention CyriFen, but I should search the project for any leftover references, including the designer files and XML docs. The real check is that the whole solution builds. After that, a quick run should confirm the overview and clear buttons still show the LIST and CROSS images.